The skill gauge's maximum of 20 is written as a bare number in three places: the check that restarts the gathering effect and both fill-bar calculations. Changing the cap means finding every copy, and a missed one leaves the bar and the effect disagreeing. Use a single shared maximum instead.

Right now the gathering effect replays only when the particle system is no longer alive and `(float)_gaugeSkillCount/20 <= 1`. `_gaugeBar._value` is set to the count divided by 20, with an extra 0.025 in the first-block branch so the bar is visibly filled. All three use the literal 20 as the gauge maximum. If someone changes the cap in only one place, the bar's fill and the effect cutoff drift apart. That mismatch is the real risk, even though nothing is broken today.

I'll route all three expressions through one named maximum, `MAXSKILLCOUNT`. I still need to check that it is declared in this class with the value 20 and that the float casts still happen before the division. The comments still quote 20 and the 1/20 example, which stay accurate only while the value is unchanged. A test should pin down that behaviour is identical: at a count of 1, `_gaugeBar._value` is 1/MAXSKILLCOUNT plus 0.025. At other counts it is the plain ratio. The effect stops restarting once the count exceeds the maximum.